The slot machine never resumes a saved game. Its progress is saved under the slot machine's entry but read back from the spin wheel's entry. On a first run with nothing saved, the reels are also not shuffled as intended. Saved slot machine games should resume, and a fresh machine should start with every reel shuffled.

TryStartGameIfWeHaveSavedGame takes the custom settings for _keyForGameSaveIdentification and reads gameProgress?.SpinWheel. SaveProgress writes the SlotMachine entry, so the read looks at the wrong slot and a saved slot machine game is never found. The fix is to read gameProgress?.SlotMachine, which keeps the rule that only a save with rounds left counts as resumable. I'm reading the field that is written rather than changing what SaveProgress writes, because the spin wheel games probably own that other entry.

The second fault is the default for the "SlotMachineVisibleImages" pref. It is an empty string, so on a fresh install the String.IsNullOrEmpty check skips the split and visibleSpritesIDs stays empty. I'll default it to eight commas instead. That splits into nine empty ids, one per visible cell, and an empty id means the reel gets shuffled. The per-id handling further down still needs a check that it treats an empty string as "shuffle" and not as a lookup failure.

A test should save progress with rounds left and confirm it resumes. It should also confirm that a save with zero rounds does not resume, and that a first run yields nine ids.